The melee attack script is hard to read because nearly every component lookup and facing calculation is wrapped in casts that do nothing: transforms cast to Component before reading `.gameObject` or calling `GetComponent`, and the integer-like facing side or chain index cast to float before multiplying with a float. This noise hides the actual logic in the setup, fireball, hit and enemy-gathering code and makes review and tuning harder. Please tidy the file so it reads naturally. Gameplay must not change at all: the same positions, velocities, damage, pushes and enemy lists.

Right now the startup code fills in `isGrounded`, `sideMovement`, `controller`, `underWater`, `rb`, `pickRB`, `animComp` and `stamina` through expressions like `((Component)((Component)transform.parent).gameObject.GetComponentInChildren(typeof(X)))`, and then does the same for `cameraShakiness` off `Camera.main.transform.parent`. `transform.parent` is already a Transform, which is a Component, so casting it to Component is an upcast that changes nothing. `GetComponentInChildren(typeof(...))` already returns a Component, so the outer cast to Component is redundant too. The only cast that matters is the final one to the concrete type such as `SideMovement` or `Rigidbody`, and I keep that.

The second kind of noise is the `(float)` around `sideMovement.currentSide`, its negation, and `enemyID`. Each of these is multiplied by a float such as `fireballPosition.x`, `pushSpeed.x`, `addPunchRunVel` or `multEnem_ReducePower`. C# promotes the other operand to float anyway, and the negation is applied before conversion both with and without the cast, so `fireballSpeed.x * -sideMovement.currentSide` evaluates exactly like the casted form. The unchanged `Mathf.Max(0f, ...)` call still resolves to the float overload because both arguments stay float. The damage example in the comment, a kick of 90 at stamina factor 0.5 on enemyID 2 giving 45 - 5*2 = 35, should still hold.

In the hit code, `attackTargets[enemyID]` is cast to Component before `GetComponent<Rigidbody>()` and the `SideMovement`, `JumpSwim` and `BasicAttackAI` lookups. I still need to check the element type of `attackTargets`. If it is already a Component-derived type such as Transform, the cast is a no-op and the lookups can be called on the element directly. An explicit cast from an unrelated type like GameObject would not have compiled, so it is probably Component-derived already. In `GetAllEnemies`, `transform.GetChild(0)` returns a Transform and `transform.parent` returns a Transform, so reading `.tag` or `.gameObject` needs no cast. The comment saying every tagged object must have a parent still applies, because dropping the cast does nothing about a null parent.

I am choosing to remove the casts and keep everything else. The alternative the code invites is switching `GetComponentInChildren(typeof(X))` with a cast to the generic `GetComponentInChildren<X>()`. That would be a larger rewrite of the same lines and is not needed for readability, so I leave the typeof form alone. I also leave the oddly named `p` type for `isGrounded` and the negated-conditional style in the velocity and origin selection untouched.

For edge cases: none of the changed expressions involve integer division. The promotion to float happens at the same point in every expression, so rounding is identical. The null checks around each lookup stay the same, and so does the `Camera.main.transform.parent != null` guard. If `currentSide` turns out to be a float already, the casts were doubly pointless and the result is still unchanged. Nothing outside this file should need touching.

To verify, the file has to compile and behave identically. A useful test fixes `currentSide` at 1 and at -1 and checks three things: the fireball spawn position and velocity, with and without the upward stick threshold of 0.5; the push velocity and smoke/hit-effect positions, including the mirrored x scale of the hit effect; and the running-punch velocity change. It should also pin the chained damage result of 35 for the documented example, and confirm that `GetAllEnemies` still fills `importantID` and swaps each entry for its parent's GameObject.